The inventory rendering code carries needless clutter: a temporary string that only holds the cargo capacity before it goes into the "used/capacity" label, and a cast in the commodity highlight check. The same kind of noise appears in other GUI partials. Please clean these up so the code reads plainly, without changing what the player sees: the cargo label and the red/green highlighting of changed commodities must behave exactly as now.

In RenderInventory I build `size` as "" + ps.totalSize and use it only once, appended after getTotalInv() and "/". The left side of that concatenation is already a string, so I can append ps.totalSize directly and the label text, such as "12/20", comes out the same. In the highlight loop I compare (int) cv.commodity with x. I am dropping the cast. That compiles only if cv.commodity and x already have compatible types, probably because x matches the commodity's type. I still need to check the declarations of CommodityVec.commodity and the loop variable, because C# will not compare an enum with an int. The selection rule does not change: a negative amount picks gs1, a positive amount picks gs2, zero keeps the normal style, and when several entries match, the last nonzero one wins.

This goes with similar tidying in other GuiCS partials: redundant float casts in Rect constructors, single-use Texture locals, and a tmp string in the modifier suffix. I am keeping all of it as pure cleanup and not restructuring anything. A test should check that the cargo label text is unchanged, and that when an inventoryComodityVec is given, a commodity with a negative, positive or zero amount gets gs1, gs2 or the default style.